In the end-game popup, the continue flow tracks whether the player actually paid with crystals or coins using a flag named `adCheat`. The name is misleading, since nothing involves ads or cheating. It should read as "the player paid", so the logic is clear to future maintainers.

Right now `ContinueGame` sets `adCheat` to true when it spends one crystal (if `CrystalsCount` is above zero) or, failing that, deducts `continueCost` coins (if `CoinsCount` is at least that cost). Only when the flag is set does it play the button-click sound and increment `GameManager.Instance.usedContinue`. The flag means "payment succeeded", but its name suggests an ad-skip or cheat path. Anyone reading it could wrongly assume the branch grants a free continue.

I'm renaming the local to `paid`. The crystal-first order, the comparison against the cost fixed when the popup opened, and everything inside the `if` stay untouched. Because it's a local variable, nothing outside the method refers to it. No behaviour changes, so existing tests need no update. A test would still pin down three cases: a crystal is spent first, coins are used when there are no crystals, and nothing happens when the player can't afford it.